Shape painting code throws away GDI+ objects without freeing them. Every repaint creates new pens for selection outlines and never disposes them. Over long sessions with frequent redraws this leaks GDI handles and can eventually break rendering. Painting should release what it allocates.

In this paint path the selection outline is drawn by calling g.DrawRectangle with a Pen created inline. The color is red when isRemoteSelected is true, black otherwise, and yellow in the other outer branch. All are 2 px wide. The Pen is never disposed, so each paint leaves an unmanaged handle for the finalizer. I'll wrap each construction in a using block so the pen is released right after the rectangle is drawn. I considered the stock Pens.Red and similar, but those have width 1, and the outline needs width 2. Caching pens in fields would also work, but then the class would need its own disposal, which is more than this fix needs.

The same pattern probably appears in other shape classes, for brushes, fonts and StringFormat objects too. Each of those needs the same treatment, using stock brushes where default widths are fine. Behavior should not change. A test should check that the outline color and thickness are the same for each selection state, and that GDI handle counts stay flat over repeated repaints.